The usage comments for the `--procedures` and `--sign-profiles` command-line options no longer describe the arguments those options actually take. Anyone running them from the comments alone would pass the wrong things. The comments should name each argument correctly and in the right order.

Two usage comments in the argument handling have drifted from what the options accept. The `--procedures` comment says it takes a folder, an ICAO code and an optional arrival and approach. The `--sign-profiles` comment says it takes a file, a keyfile, a key id, an issued date and an optional notice.

The option handling itself is fine. `--procedures` is taken when at least two values follow it (`npi + 2 < args.Length`). `--sign-profiles` needs four (`si2 + 4 < args.Length`). Those counts fit the corrected wording:
- `--procedures` takes an output file, the ICAO code, and an optional waypoint ident and region.
- `--sign-profiles` takes a source folder, the keyfile, an output file, a version and an optional commit.

Version and commit match the fields a signed bundle's payload carries, as the new refusal test builds it. I still need to check the bodies that read `args[npi + 1]` onward and `args[si2 + 1]` onward, so the order in the comments matches the order they are read in.

Only the comments change, so the handling and required counts stay as they are. There is no behaviour for a test to pin down. If a help or usage text elsewhere repeats these signatures, it probably needs the same correction.